In the reaction-force report, every row of the SLS, ULS, ULA and self-weight tables is currently marked as a header row, data rows included. This happens because one shared row-properties object is flagged as a header once and is then reused for every row. As a result, the generated document treats whole tables as repeating header material, which affects how they break across pages and how they are exported. Only the first, grey-shaded title row of each table should be a header row, and the data rows should be ordinary rows. The same problem needs fixing in the other report builders that share this pattern.

Right now the method calls trProperties.Reset() and sets IsHeaderRow = true once, near the top. The existing comment even says these row settings are not reset later, so every row of every table that reuses trProperties inherits the flag. That covers the SLS, ULS, ULA and self-weight tables. After each header row, the code resets tcProperties and gives it a white background so body cells lose the grey shading and rotated text. It never touches trProperties, though, so every StartTableRow for data rows still passes a row marked as a header. The cause is simply shared mutable state: the cell properties are switched between header and body, but the row properties are not.

The smallest fix follows the pattern the cell properties already use. I'll clear trProperties.IsHeaderRow at the same point where tcProperties is reset to white and SetNormalFont() is called. Then I'll set it back to true where each later table begins, next to the line that sets the grey back color. I could create a separate TableRowProperties for body rows, but that would touch every StartTableRow call in the loops and add a second object to keep in sync with the border setup. Toggling the flag at the header/body boundary keeps each table's structure readable and matches how shading is already handled. I won't call trProperties.Reset() again, because it probably clears other row settings that should stay.

The edge cases come from the sequence of tables. ULS, ULA and the self-weight table each start after the previous table's body has cleared the flag. If I forget to set it true again before any of them, that table loses its header instead. The self-weight table sits inside a conditional block, so its set and clear both have to stay inside that block. I also need to update the comment near the top, which states the old behavior. The other report builders use the same shared-properties pattern, including a second header block inside a loop in one of them. Each needs the same clear after its header, and a re-set wherever a later table reuses the object. Their comments describing "every row is a header" need the same correction.

A test should generate this report with SLS, ULS, ULA and self-weight data. It should then check that each table has exactly one header row, the first row, and that no data row is marked as a header. It should also check that tables after the first still keep their header marking.